Some comments in MenuHandler describe the cloud-restore merge incorrectly, and the language setup in Awake uses an unclear one-letter variable name. One comment says every GetInt default matches what SetDataInStart seeds, which does not hold for the bows. Another says coins spent locally are not brought back by a larger cloud total, which is the opposite of what the code does. I want the comments to state the real behaviour and the variable to have a readable name, with nothing else changed.

In Awake, the language read from the "LanguageSelected" PlayerPrefs key goes into a local named g, defaulting to eLanguages.en, and is then passed to ChangeLang. The name says nothing, so I'll rename it to mLang. The logic stays the same, including the noted risk that Enum.Parse throws on a stored string that isn't an eLanguages name. Making that parse tolerant would change behaviour, so it's outside this cleanup.

The restore routine merges cloud data by keeping the larger of the cloud and local values. Its header comment claims the GetInt defaults match the values SetDataInStart seeds. As I read the bow merges, they use a default of 1 while SetDataInStart seeds 1000. I'll confirm that before narrowing the comment to name the bows as the exception. The comment on coins, stars and arrows is wrong about the consequence of the max rule. If the cloud save holds 500 coins and the player has since spent down to 300 locally, the check that the parsed value is greater than the local GetInt writes 500 back. So a larger cloud total does restore spent coins, and I'll word the comment that way. I'm deliberately only correcting the documentation and the name, so no merge comparison or default changes. No test needs to change. A quick check is that the language still loads from PlayerPrefs and that restore results are identical before and after.